Taps, drags and lookups on paths such as "Goods/CheckItem(Clone)[2]/Good", where a segment picks the i-th of several same-named siblings, work only through a wrapper in the start program. Tests and the command runner should get that behaviour directly from the engine's path calls, without temporarily renaming scene objects.

Today Program.Input splits the path on '/' and, starting from the second segment, matches each segment against ^(.*)\[(\d+)\]$. It finds the parent with Engine.Find on the prefix, walks its children counting those with the bare name, and renames the n-th one to the literal segment text. Then it runs the tap, drag or find callback and restores the old names. So while a tap handler runs, the target object carries a name like "CheckItem(Clone)[2]", and game code that reads names could see that. The first segment is never treated as indexed. If the index is out of range, nothing is renamed, so the lookup just fails. Every test helper, SceneTest.Go and Tap included, depends on Program for this.

I want Engine.Find, Engine.Tap and Engine.Drag to resolve "name[i]" segments themselves, by walking children. That engine work is in another file and still needs doing. Once it is in place, Go can call Engine.Find(path) and Tap can call Engine.Tap(path) directly. The drag helpers in the shelf and start tests, and the tap and drag commands in Program, change the same way. Program.Input and its Regex import then go away, and the doc comment no longer needs to point at the start's commands. Tests should check three things: an indexed path reaches the right sibling, object names stay the same after a tap, and an out-of-range index returns false.